The sound and music toggles in the fail screen script mute and unmute audio through a redundant doubled lookup: they fetch the AudioSource component and then ask that component for its own AudioSource again. Other scripts use the same pattern. Behaviour is correct, but the code is noisy, harder to read, and does extra component lookups. These calls should be cleaned up so each one reaches the AudioSource directly, with no change to what players hear.

In the fail-screen logic, each branch of the music and sound toggles sets the mute flag on MenuSound or JetskiSound. It does this by calling GetComponent<AudioSource>() on the object and then calling GetComponent<AudioSource>() again on the component it gets back. Calling GetComponent on a component searches the GameObject that component belongs to, so the second call returns the same AudioSource. This is pure redundancy and a second lookup, not a bug in behaviour.

The fix is to drop the second lookup and keep the single GetComponent<AudioSource>() call on the object. I could cache the AudioSource in a field instead, but that is a bigger change to how MenuSound and JetskiSound are held. I would rather keep this a narrow cleanup. The surrounding logic stays exactly as it is: the PlayerPrefs writes, the sprite swaps, the Onetime resets, and the condition that unmutes JetskiSound only when not paused, not on the fail page and with a non-empty health bar. The comment about the "GUIMenuScript.IsMusic" key differing from the "IsMusic" key describes a separate issue, and I leave it untouched.

The same doubled pattern appears in menuButtons and Jump, on mute, playOnAwake and Play(), so I fix those the same way. ObjAnimations has a similar case, reaching gameObject through other.GetComponent<Collider>(). That is the same as other.gameObject, so I simplify it too. A test should confirm that toggling music and sound still mutes and unmutes the same sources, and that the jump and crash sounds still play.